The stub dispatch code for Profile uses confusing local variable names. In the set-name case, the decoded new name is stored in a variable called "description", which needed a comment to explain it. The set-description case then falls back to "description0", and the calculate-Lab case uses "intent0". These names make the handlers harder to read and review. Each local should be named for what it actually holds, with no change in behaviour.

Today, the PROFILE_SET_NAME case decodes a string into a local named description, and a comment apologises for the mismatch before it is passed to Instance.SetName. Because that name is taken, PROFILE_SET_DESCRIPTION uses description0 for its decoded string. In PROFILE_CALCULATE_LAB, the decoded RenderingIntent is intent0, which suggests there is another intent local elsewhere in the same switch scope. C# case sections share one scope for locals declared directly in them, so any new name must not collide with locals in other cases. That is why I pick name for set-name, description for set-description, and calculateLabIntent for the Lab calculation. calculateLabIntent follows the existing calculateLab and calculateLabSize pattern and avoids whatever intent already exists. Once the name is correct, the explanatory comment no longer serves a purpose, so it goes.

This is a pure rename. Decode order, the ch.Free(data) call before invoking Instance, and the zero-sized or computed reply allocation all stay exactly as they are. The related stubs and proxies for ColorModes and ProfilesListener get the same kind of cleanup, replacing generated-style numbered names like releaseReferencesarg6 with amount. I still need to check that name and description are not declared in any other case of this switch. Existing round-trip tests for SetName, SetDescription and CalculateLab should pass unchanged, and compiling the file is the main check.